Filtering the contract report by participant fails when any record in the result set has no participants recorded. Instead of returning the matching contracts, the report errors out. Records with an empty participants field should simply be left out, so the filter works on real data.

When the `participant` argument holds one or more names, the code splits it on semicolons into `ltPart`. It then keeps only records whose `Participants` field, also split on semicolons and trimmed, shares an entry with that list. The lambda calls `Split` on `x.Participants` directly. So any record where that property is null throws a null reference exception while `result` is enumerated, and the whole report fails.

The smallest fix is to guard inside the same predicate with `x.Participants != null &&` before the split. A record with no participants can never match a named participant, so excluding it is the right answer, not an approximation. I prefer this to coalescing to an empty string: the guard says the intent directly and leaves the rest of the query unchanged. An empty string already works, because splitting it and dropping empty entries gives nothing to match. A test should mix null, empty, and matching `Participants` values. It should check that only the matching records come back and that nothing throws.